When the comparison finds no alignment rows or columns, the user sees a warning dialog, and the log records a warning. That is a normal outcome, not a problem. It should show as an informational message and be logged at info level. This keeps warnings meaningful in the UI and in the logs.

Today every MessageException goes through the same branch in the handler. It calls log.Warn and then shows a MessageBox with MessageBoxIcon.Warning, using me.Owner or App.Window as the owner and me.Header or App.Name as the caption. Nothing lets the code that throws say that a message is only informational. So "No alignment rows or columns have been found." is treated like a real problem. I could add a separate exception type and a new branch. A plain property on MessageException, next to Owner and Header, fits better, because throw sites can set it in the object initializer just as they set Owner now.

So I'm adding a bool InfoOnly to MessageException. When it is true, the handler logs with log.Info and shows MessageBoxIcon.Information; otherwise it keeps Warn and the Warning icon. It returns early just as before. The default is false, so other MessageException throws keep their current behaviour. Then the comparison feature sets InfoOnly = true on its no-results throw. A test should check both the log level and the icon choice, for both values of the property.